Skins come with a skill and the ultimate button spends the pieces for it, but nothing else happens: sprinting, shielding, dashing, rage, spin, invisibility, double and mega punches and healing all have no effect. Each skill should do what its name promises, for a set time or at once. Separately, "play with a random skin" picks the skin only when the cat enters the arena, so the start of the game names the wrong skin in the game log, and the saved skin should come back for the next normal game.

Today `Cat` knows nothing about ultimates beyond `ultimateClickCount` and `ultimatePieceCount`. `PlayerController.UseUltimate` picks the piece cost for the skin's `skillType`, subtracts it, bumps the click count and runs the text animation, and that is all. `Punch` is gated only by `punchTimer`, `TakeDamage` only by `isDead`, and `Move` applies a fixed `catMovementSpeed` and clamps to the map. The random skin lives in a public bool `playWithRandomSkin` that `OnEnable` reads: when the player is enabled and not reviving it chooses a random skin or the saved one, then clears the flag. So whatever names the skin when play starts probably reads `equippedSkin` before `OnEnable` runs, and sees the old one.

For the skills I want a single notion of "an ultimate is running": an `ultimateTimer` on the cat, counted down in `Update` and reset in `OnEnable`, and an `IsUsing(skillType)` check that needs a positive timer and a matching skin. Then each effect is a one-line guard where it belongs rather than a state machine in the controller. `UseUltimate` sets the timer from the durations it already can look up: speed and armor times, `rageDuration`, `spinDuration`, `invisibleAnimTime`. The instant skills leave it at zero and act right there: heal to `maxHealth`, hit once with a factor of 2 or `bigPunchScaleConstant`, or dash.

To make the punches reusable I split `Punch` into the cooldown check and a `Hit(damageFactor)` that finds the nearest cat in reach and deals `catTakeDamageSlot` times the factor. Rage simply skips the cooldown in `Punch`. Invisibility excludes the cat as a `Hit` target, and the AI's target search should skip it too, or enemies would still chase it. Armor returns early in `TakeDamage`. Speed multiplies movement by `ultimateSpeedFactor`. For the dash I pull the clamping out of `Move` into `MoveTo`, so the jump of `dashDistance` along the normalized joystick direction stays inside the map; with the stick at rest the normalized vector is zero, so the cat doesn't move but still swings. Spin goes in `Update`: while spinning, every `punchAttackTime` it damages every living cat within `ultimateRange`, sharing `punchTimer`, so spin and normal punching don't stack within one period.

For the random skin I turn `playWithRandomSkin` into a write-only property that picks the skin the moment it is set to true, so anything logging the start of play sees it. Restoring the saved skin moves to `OnDisable`: when the player leaves the arena I remember the skin in `gameSkin` and put back the saved one, which means a later ordinary game starts with the saved skin without `OnEnable` having to decide. A revive must keep the game's skin, so `OnEnable` restores `gameSkin` when `isReviving`. I should check that nothing else assigns the old bool expecting it to be read back, since the property has no getter.

Edge cases: a dash near the edge lands on the boundary and can still hit what's there; `IsUsing` tolerates a null skin; an invisible cat can still be hit by spin, since only `Hit` and the AI exclude it; ultimate time doesn't survive death because `OnEnable` zeroes it.

Tests should walk through every skill: health refills, double punch takes two slots, mega punch scales, dash moves exactly `dashDistance` and stops at the map edge while hitting a nearby cat, speed roughly doubles distance over a second, rage allows back-to-back attacks, an invisible player is neither hit nor approached, armor blocks damage only until its time runs out, and spin hits near cats each period but not far ones. The random-skin test should check the play log ends with the chosen skin, and that the next normal play logs and equips the default skin.